The attribute editor's language list throws a NullReferenceException while rendering the "Sprache" column when an attribute translation references a language key that has no matching entry among the used languages. The row should still display, with an empty language name instead of crashing the view.

Right now `SpracheName` takes a nonzero `AttributSprache.SpracheKey`, calls `cylatroSpracheusedList.FindAll().FirstOrDefault(u => u.kSprache == AttributSprache.SpracheKey)` and reads `.Name` on the result. If no entry has that `kSprache` (for example, the language was removed or deactivated but translations still point at it), `FirstOrDefault` returns null and the property access throws. The ListView evaluates this column getter while drawing, so one stale row breaks the whole editor.

The smallest fix is a null-conditional access on the `FirstOrDefault` result, so an unknown key yields null, which the column should probably render as blank. I considered falling back to `cylatroSpracheusedList.Standard.Name`, but that would mislabel a translation as the default language, which is misleading. The key-zero branch stays as it is. A test should cover a nonzero key with no match and expect null without an exception, plus a matching key that still returns the correct name.